The free lottery spin recovery miscounts. When the countdown ends, the recovered spin can be counted twice once recovery restarts. After sitting at the maximum, the next spin used picks up an old start time instead of waiting a full 8 hours. Recovery should grant exactly one spin per period.

Today, when recoverCT reaches zero, the tick increments LotteryFreeADTimes and calls CheckRecover. The comment says CheckRecover then moves the saved start on. But LotteryRecoverTS is left unchanged when the spin is granted. CheckRecover probably works out elapsed periods from that saved start, so it likely counts the same period again and grants a second spin. The fix is to advance LotteryRecoverTS by recoverSecond at the moment the tick grants the spin. The next CheckRecover then sees only the time left over. I prefer this to changing how CheckRecover counts, because the tick already knows exactly one period has passed.

The second problem is in CheckRecover. When the count is already at or above maxFreeADTimes, it returns early and leaves whatever timestamp was stored. The existing comment says a timestamp of 0 means no recovery is running, and the first spin below the maximum starts one. So the early return should also set LotteryRecoverTS to 0. Then the next spin used starts a full new period instead of resuming a stale one.

A test should check two things. First, one countdown expiry adds exactly one spin. Second, after the count reaches the maximum and a spin is used, the next recovery waits a full 8 hours.